When 042's ttpo017 opens wcm26a, the screen listing the month's XML notes, the list should show that month's notes right away. Today the emission-date range is only filled in after F6, and until then the list probably shows nothing. With "Listar Apenas Contas a Pagar" ticked, the list should then keep only the accounts-payable notes (origin CPG). Users need to check the payables notes without first having to set a date range.

The W010A2 cursor behind the subfile filters on year and month. It treats the note number and the value range as optional: it checks @AV34CMXMLNro = 0 and @AV35CMXMLVlr_1 = 0 and skips those filters when they are unset. The emission date is different. It always requires [CMXMLDtaEm] >= @AV40DtaIni and <= @AV41DtaFin. Those two variables are set by F6, so when the panel is opened straight from ttpo017 they are probably still the empty date. An empty bound on both sides excludes every real note, and the CPG filter then has nothing to act on. I could give the dates defaults in the panel's start code, but that changes what the panel shows and when. Making each date bound optional in the query follows the pattern the number and value filters already use. An empty date probably compares as '17530101' or lower, so I treat a bound at or below that as absent. I handle each bound on its own, so a range with only a start or only an end still works. The summary comment on the data helper needs to say this too.

The test sets up one branch and inserts two notes for company 957 dated today: one with origin CPG and one with origin SAT. It opens wcm26a as ttpo017 would, without pressing F6, then ticks chkavListar_cpg, refreshes and loads. It pins the subfile size at exactly 1 and cleans up the rows afterwards.